When a requisition has more inventory lines than fit on one report page, the printed requisition report breaks down. Each report page row holds only a fixed number of item columns, set by the report-line limit in the main form, but the filling loop keeps adding items past that limit. Lines of both the "R" and "P" inventory kinds should flow onto further pages. Each page should be numbered in sequence and repeat the requisition header, so long requisitions print completely and read correctly.

The loop that fills the report table aczw walks the lines of a requisition and, for each line whose acInventory is "R" or "P", increments column and writes that item's data into the current page row. Nothing checks column against FrmMain.piReportLine, which is the number of item slots a page row supports. So once a requisition has more lines than that, column goes past the available slots. The trailing items are probably lost or cause an error, depending on how the column-indexed fields are handled further down.

I'll put the check right before column++ in both the "R" and "P" branches. If column already equals piReportLine, the current row is full. In that case I stamp its "No" field with reportNo, add a new row through the BindingContext, copy the header fields from aczr[docRow] into it, increment reportNo and reset column to 0. The header fields are bill number, date, account, source and destination warehouse, and currency, resolved through GetDescription against acyt, acyv, acyu and acyn. Both branches need the same steps, so I'll move them into one helper, AddReportPage, that returns the new row position. That avoids copying the header-filling block twice. The header assignments should match the ones the existing code makes when it starts a requisition's first page, and that still needs a check.

Edge cases: a requisition with exactly piReportLine lines must not get an empty extra page, because the check runs only when another line arrives. The final page still depends on the existing numbering after the loop. A test should print requisitions with piReportLine, piReportLine+1 and two-plus pages' worth of mixed R/P lines. It should confirm that every item appears, that pages are numbered consecutively, and that each page carries the header.